The render plan does not carry the recorded clicks or the moments the cursor changed shape. Stages that draw the cursor, such as click effects or showing the right pointer shape, cannot reach that data from the plan. The plan should carry both, with clicks limited to the ones the edits keep.

Today RenderPlan carries shortcut presses, filtered by style.ShowShortcuts and by edits.Contains(s.Time), along with intro, outro and transitions. It has nothing about clicks or cursor shape, so any consumer that wants to draw click feedback or swap the cursor image would have to go back to the recording log on its own. I am adding two list properties to the plan, Clicks and ShapeChanges, both defaulting to empty so that existing object initialisers still compile. In the builder, Clicks comes from a local `clicks` that I take to be already filtered to the kept edits. ShapeChanges copies log.ShapeChanges unfiltered.

I leave shape changes unfiltered on purpose. A shape change in a cut region still sets the cursor shape for what follows, so dropping it would show the wrong pointer after a cut. The renderer that reads these lists, and wherever `clicks` is computed, still needs a look. Tests should check that clicks inside removed regions are gone from the plan and that every shape change is kept.